The scale sync services for Avery Berkel and Zenith import a ticket as soon as it shows up in the watched folder. A ticket copied in slowly can be read while the copy is still going, so only part of its rows reach the database. Imports should wait until the file is complete and then load every row. That matters because a half-written ticket gets moved to the processed folder and the rest of its rows are lost. The tests for both services should cover a file that arrives while it is still being written.

Right now the folder watcher rescans and imports every file when a creation event fires. The Zenith processor's own comment says a file still being written may be read before it is complete. A copying writer holds the file open, so the import has to wait until it can open the file with FileShare.None before it calls ProcessFile. Polling until an exclusive open succeeds, with a short sleep after each IOException, is simpler than guessing from file size or timestamps, which can look stable in the middle of a copy. The loop also checks File.Exists on every pass, so a file that disappears while we wait does not hang the import. Both processors need the same guard, and the now-outdated comment in Zenith should be trimmed.

The tests need to reproduce this honestly. I will add a helper, WriteSlowly, that creates the file in the work folder with FileShare.Read and writes half the text. It flushes, moves the file into the watched folder while the writer still holds it open, waits a second, and then writes the rest. A file moved on the same volume probably keeps its open handle, so the watcher sees the file while it is still locked.

In the Avery Berkel test I use a ticket edited so its rows start with "124 ". In the Zenith test the rows start with "457 ". Each test waits until the ticket lands in FicheirosProcessados and then asserts that exactly two matching rows exist. That pins down that the whole file was imported once and not split into a partial read. These checks go after the existing successful import and before the table is dropped, so the refused-import case that follows is not affected.